The info module no longer fits the updated quotes SDK: the security-name lookup that fills the stock name label calls the field-to-text converter in the old way. The label must keep showing the security's name as plain text after a realtime reply.

Right now the reply handler takes `redata.data[security]`, the per-security reply dictionary, and passes it straight to `FieldTextConverter.Convert` with `QuoteField.security_name`. That converter probably now wants a dictionary from field to raw value plus an explicit output format. The entries in this reply dictionary wrap their payload, which is reached through `.value`. I will project the dictionary with `ToDictionary`, keeping each key and taking `pair.Value.value`, and ask for `FieldValueFormat.text`, since the label needs a display string. That needs `System.Linq`. I will also add a `ReplyData` alias pointing at `Weldalio.Sdk.ReplyData`, probably to settle which `ReplyData` is meant now that several namespaces are imported.

The keys come from an existing dictionary, so `ToDictionary` cannot hit duplicates. It does copy the dictionary on every update, which is fine for a single label. I still need to check how `Convert` handles a reply that has no `security_name`. Other modules need the same SDK updates: `code`/`market` become `Code`/`Market`, and `id` becomes `FieldID`. A test should confirm that the label shows the name text for a reply that contains `security_name`.